Several generated wrapper classes do not build, because their constructor calls pass the second boolean by argument names like isFreeable, isInsideStruct, isExplicitPtr or shouldRunFieldOffsets. Those names vary and probably match no real parameter. The bindings need to compile again without changing how wrappers are created.

In this file, ABP_BtlEventAssistant_C_Repr builds its wrapper with `isFreeable: true`. The ref-argument rebuild for HERO does the same when it creates an ABP_BtlCharacterBase_C. The wrapper constructors take an IUObject plus a bool, and in AMobWalkCharaBaseCore that bool is named genOffsets. So the name used at each call site is most likely not the real parameter name, and each such call fails overload resolution. The other files show the same fault with different names, which points to the names being inconsistent at the call sites, not the constructors being wrong.

Renaming every call to genOffsets would fix it, but it would tie every site to one parameter name that could change. Passing `true` by position binds to the second parameter whatever its name, and it keeps the value the calls already meant to pass. The HERO null check for a zero pointer stays as it is. I still need to check the remaining files for the same pattern. The test is that the project compiles and that HERO still comes back null for a zero pointer.